The client connection object can only take in data over its TCP stream. It needs to listen for UDP datagrams on its port from the moment it is constructed with an address and port, so datagram-based messages reach it without a separate listener. The UDP socket must be released when the user's resources are cleaned up.

Separately, updating a hotkey's key list sometimes leaves it empty. This happens when the caller passes back the same list object the client already stores. Any code still holding the old list also sees it wiped. Updates should keep the keys they were given.

Right now the constructor that takes an IP address and port only records `localAddress` and `tcpPort`. It creates no `userClient`. The client therefore has nothing listening for datagrams until a TCP connection is set up, and even then reading happens only through `BeginRead` on the user's network stream. I want UDP reception to start at construction. So the constructor creates a `User` with placeholder values (-1, null, 0), gives it a `UdpClient` bound to the same port number, and arms `BeginReceive` with `ReceiveUdpMessage`, passing an `IPEndPoint` on `IPAddress.Any` as the state. Putting the UDP socket on the `User` instead of on the client class matters because the `User` cleanup path is where TCP and stream resources are already closed. In the `User` class I add a matching close of the UDP client next to the TCP and stream closes, then null it.

While I'm working in `User`, the stream member is `networkStream` in its cleanup code, so every use here of `networkStream_0` becomes `networkStream`. That covers the initial `BeginRead` after connecting, both write-and-flush send paths, and the `EndRead` and re-arming `BeginRead` inside `ReceiveTcpMessage`. Behaviour doesn't change, but the name is clearer. Any other files that still use the old name need a look.

The hotkey bug is in the three update paths that lock `hotkeyInfoDictionaryLocker`. Each one calls `KeyList.Clear()` on the stored entry and then assigns `new List<int>(...)` built from the incoming list. If the incoming list is the same object as the stored one, which happens easily when a caller reads an entry, edits it, and hands it back, `Clear` empties the source before the copy runs. The entry ends up with no keys. `Clear` also mutates a list that other code may still reference. The assignment already replaces the list with a fresh copy, so `Clear` adds nothing. I drop it and keep the copy. That way the stored list never aliases the caller's and the old instance is left alone. I'm not adding a reference check or an in-place `AddRange`. Copying into a new list is the simpler fix and already protects against later edits by the caller.

Edge cases on the UDP side. Binding happens in the constructor, so if the port is already taken by another UDP socket, construction throws. That is probably right, since a client that cannot listen is misconfigured, but callers should know. UDP and TCP can use the same port number without clashing. I also need to check whether the connect path later assigns a new `User` to `userClient`. If it does, the UDP client created here would be dropped without being closed, and the new `User` would need to carry it over.

`ReceiveUdpMessage` has to call `EndReceive` with the endpoint from the async state. It should re-arm `BeginReceive` only while the socket is alive. After cleanup closes and nulls `udpClient`, the pending receive completes with an error, and the callback must handle that quietly instead of re-arming on a closed socket.

Tests should pin down several things. Constructing the client binds a UDP socket on the given port. A datagram sent to that port reaches the receive callback with the right bytes, and a second datagram is also received. Cleaning up the user closes the UDP socket and does not throw from the outstanding receive. For hotkeys, updating an entry by passing back its own stored `KeyList` keeps the same keys. An outside reference to the previous list is no longer cleared, and changing the caller's list after the update does not change the stored keys.